The scripts still fetch components with the old non-generic GetComponent(typeof(X)) plus a cast, and they cast the result of Instantiate. This is noisy and out of step with current Unity style. We want the generic forms used throughout, with behaviour unchanged.

In the toque class, the "Tutorial" hit branch fetches the hit object's Animator and BoxCollider and this object's AudioSource through GetComponent(typeof(...)), with an explicit cast on each. Genera casts Instantiate's result with "as GameObject". The casts exist only because the non-generic API returns Component and Object. GetComponent<T>() returns the typed component directly. The Instantiate overload that takes a GameObject, position and rotation returns a GameObject, as long as Objetivo is declared as a GameObject, and it probably is here. So I can drop the casts without changing semantics.

One edge case: "as" yields null on a type mismatch, while a direct cast throws. With the generic calls a mismatch becomes a compile error instead, and a missing component still gives null, so runtime behaviour matches for valid scenes. The same cleanup applies across the other scripts, including Bomba, Farma, Contacto and ToqueSkin. There are no logic changes, so the useful check is a clean compile and the tutorial tap still animating, playing audio and disabling its collider.